The import/export code does not build against the current shared Globales and GEnums APIs. Ecoinvent availability checks still pass their flag in a way the method no longer accepts. Calls should be brought in line with the current signatures so the Ecoinvent-installed check before import/export works again.

Right now this file asks Globales.Fuentes.GCFuentes.Ecoinvent.TieneEcoinvent whether each Ecoinvent id in idEco is installed, passing aux2 by ref. In one loop the first missing id sets inalAux to false and breaks. In the other loop a missing id leads into building a full id for GetTxtVersion. The method now takes that second argument as out, so these calls no longer compile. Because aux2 is set to false before the loop and only read as output, switching to out changes nothing at runtime. The checks and the early exit on the first missing id stay as they are.

This belongs to a wider alignment with the renamed API. Elsewhere, ref becomes out on TryCogerValor and Datasets.Crear, and enum members change, for example ResultadoBDOnline.Error, TipoSeccion.Combustible and Vehiculo, TipoModelo.EN15804, and TipoFlujo.EcoInvent. The point is to follow the new signatures, not wrap them. A test should confirm that import and export still stop when an Ecoinvent version is missing and still carry on when all are installed.